The cancellation request's acuse PDF and response file should list every UUID of the request with its saved status. Today they take the request's loaded detail, and after a status consultation that detail holds only the still-pending UUIDs. So settled UUIDs vanish from what the user receives.

Today getPeticionesPorNotificar loads each pending-notification request and fills LsDetalle with an inline query that returns every row of peticionescancdetalle for that IdPeticion, ordered by IdDetalle. The acuse PDF and the response .txt are built from info.LsDetalle. When a request comes from a status consultation, that detail carries only the pending UUIDs, so the output leaves out the UUIDs that are already resolved. The fix is to read the stored detail straight from the table whenever those documents are built. I give the query one home, a getDetallePeticion(idPeticion, conexion) on PeticionesCancelacionDAL, and the generators call it in place of trusting LsDetalle.

Here I swap the inline SELECT for that helper. The query text is the same, so the order by IdDetalle and the columns stay as they are. I expect no change in behaviour in this function, only one shared source. What still needs a test is the documents: the response file and the acuse should list all of a request's UUIDs, including those not pending.